Getting items from InDesignServer collections such as DocumentPresets, Guides, Swatches and MasterSpreads is awkward. The indexer returns a plain object, so callers must cast or reflect to reach members of the returned COM object. The wanted outcome is that indexed items can be used directly through late binding. These interop interfaces should also work as ordinary locally defined COM interfaces.

Today DocumentPresets is a ComImport, IDispatch-based interface marked TypeIdentifier, and its DispId(0) indexer returns object marshalled as IDispatch. To do anything with the returned preset, a caller has to cast it to some other interface or go through reflection. TypeIdentifier is probably also a problem. It marks the type for type-equivalence handling, which seems out of place for interfaces we now hand-maintain and edit ourselves.

I change the indexer's return type to dynamic and drop TypeIdentifier. The Guid, DispId(0), PreserveSig and the IDispatch return marshalling stay as they are. Since dynamic compiles to object, the marshalling does not change and callers simply gain late binding. The same change applies to the other collection interfaces (Guides, Objects, Swatches, TOCStyles and the rest) and to Table's Height and Width. Callers that now cast the indexer result probably still compile, but are worth a look. A test should index a DocumentPresets collection and read a member of the item without a cast.